The test fixture that writes a sample .rmc file puts bytes into configuration slot 2 that do not decode into the protocol field values the Report-tab tests rely on. The fixture needs slot 2 contents that are consistent with what those tests check.

The helper builds an .rmc file with a [Config] section of slots 00 through 32. Most slots are empty. Slots 1, 2, 3 and 30 carry fixed hex byte strings, and slot 2 is currently "00 D9 8C 24". The new decoder test for configuration slots, ConfigurationSlotsDecodeIntoTheProtocolFields, probably reads its input through this shared fixture. It runs the file through Decoder and RmcDataReportProcessor and checks the decoded fields. Any field taken from slot 2 therefore depends on these four bytes, and the current ones probably do not give the values that test expects.

I will change only the slot 2 bytes, to "00 B6 70 24". Loosening the test's expectations would weaken the check on the decoding rules, so I am not doing that. Slots 1, 3 and 30 and the rest of the file layout stay as they are. The tests that already use this fixture need a look, in case they assert on fields drawn from slot 2. The decoder test should then confirm that each protocol field decodes to its expected value.